Every test begins with empty progress, so the tutorials fire as though for a brand-new player, and an open tutorial covers the screen. Tests that drive other parts of the game, such as a camera drag, then hit the overlay instead of what they meant to touch. By default a test should play as someone who has finished the tutorials. Tutorial tests should still start from nothing.

The GameTest constructor points GAME_PREFS at a file of its own for each test, reloads PlayerPrefs, deletes everything in it and seeds Random with 1. With nothing saved, each tutorial sees a new player and opens its overlay. That is probably fine for tests that click through menus, but it gets in the way of input tests, like the new finger drag on the camera, which needs the screen clear. I mark the tutorials done in the base constructor after DeleteAll by setting tutorial.<name>.done to 1 for gameplay, intruder, first.building, upgrades and soft.reset. I also update the class summary to say that tests start with no progress except the tutorials.

The other way would be to have each test dismiss tutorials itself. That spreads the same setup across many tests. TutorialTests is the one suite that needs fresh progress, so its constructor calls DeleteAll again after the base has run. I still need to check that these five names match the keys the game really reads, because a misspelt key would quietly leave an overlay open. I also need to check whether any other test relied on tutorials appearing. A test should pin down that a drag moves the camera with no overlay in the way, and that the tutorial tests still see their tutorials.